Comments in the test file and the scene builders point readers to outside documents, such as DATA.md sections and shared/SCENES.md section numbers, and to an "Issue 6". Those pointers can go stale or mean nothing to someone who lacks those documents. The comments should still describe what the code does, but without relying on outside references.

Two test comments in PlayerDataTests lean on outside references. The one above D6_StoryTextsHaveTheShapesTheirReadersNeed starts with DATA.md "The story texts". The one above Tables_RowsFollowTheRulesTheJobsRestOn starts with "Issue 6" and cites DATA.md "The tables". The scene builder headers in the other files (ResultScene, AreaSelectScene, TitleScene, ChangeMainScene, ScreenPrefabs) cite shared/SCENES.md section numbers the same way. A reader who doesn't have those documents, or whose copy is numbered differently, learns nothing from these pointers. They can also drift out of date without anyone noticing.

I'll drop the references and keep the descriptive part of each comment. For the story-text test I need a short Japanese lead, 物語テキスト, so the comment still names its subject. The tables comment reads fine without its prefix. Test bodies and assertions don't change. This is comment-only work, so no test is needed. I should still search the project for any other DATA.md or SCENES.md mentions that probably remain.